The machine list's quick print button prints every operation and ignores which machines are ticked in the selection tree. Users who untick machines still get all of them on paper. Once the tree is filled, quick print should respect the ticked machines.

Right now the filter loop over RefArbgangList lets an operation through whenever _Schnelldruck is set, and it does this in both checks: the cost centre check and the group-node check. That flag is there because quick print from the constructor runs Print before Shown has filled treeViewMaschSelekt. In that case every lookup in auswahl would fail and only operations without a KoststItem would get through. But the same flag also skips the selection when the user presses the print button after the dialog is open and the tree is filled.

The real condition is whether the tree has been filled yet. So I'll replace _Schnelldruck with treeViewMaschSelekt.Nodes.Count == 0 in both places. Operations without a KoststItem still always pass. The constructor path keeps working because the tree is empty then. I'll also update the comment to match. The test should open the machine list, tick only 120 out of 110, 120 and 210, click tsPrint, and expect only 1002/10 and 1001/20, in that order. It also needs MaschinenListeBisKWSummand set to 1 and restored to 0 afterwards.